The nested generator and enumerator classes behind the space station's trade-stuff ticker in SpaceStationEncounter have meaningless two-letter names (sb and sc). They make the coroutine hard to find, debug and discuss. Give them descriptive names that say what they do, with no change in behaviour.

SpaceStationEncounter has a serializable nested class, sb, derived from GenericGenerator<WaitForSeconds>. It holds a reference to the station, and its GetEnumerator returns a new sc. That class is nested inside it, derives from GenericGeneratorEnumerator<WaitForSeconds> and carries minutes, seconds and station fields. The doc comment says this is the ticker that respawns wares and modules, resets the timer and may refill money. The names sb and sc say none of that, so stack traces and profiler output point at nothing readable. I am renaming them TradeStuffTickerGenerator and TradeStuffTickerEnumerator, along with their constructors and the new call in GetEnumerator.

This is a pure rename. Fields, base types and logic stay the same. Nothing else in this file needs to change, but I still need to check whether anything elsewhere in the project constructs sb. Both classes are marked [System.Serializable], so I should also check that no saved data or inspector state records the type names. A test only needs to confirm that the project compiles and that the ticker coroutine still runs on the station.